The main window has no clean way to give up one workspace and take on another while the program runs. A second workspace's tools, actions, data-source buttons and baseline end up mixed with what the first one left behind. Choosing a broken workspace definition should not close the one already open. Explorer and main-window positions, and the main window's tool-strip arrangement, should also be remembered per workspace between runs. Without this, switching projects means restarting the program, and every run starts with the windows rearranged by hand.

Loading a workspace has to become something the main form can do again and again, not just once. Setting up the workspace means several things: loading external types through ParametersManager, loading data models, tools, renderers, reports and project data through Manager, and registering each tool's non-trigger-only actions. It also means registering each data manager's DROP triggers, adding a button per data manager and initialising the tool strips. Nothing in that setup undoes itself. Opening a second workspace on top of it would probably duplicate action strips, menu entries and data buttons, and leave the old baseline's BaselineChanged handler attached.

So I am splitting the work into a start step and an end step. The start step checks the definition first. If it is null or not IsValid, it returns false before touching anything, so the open workspace stays as it is. Only after that check does it end the current workspace and load the new one. The end step closes every MDI child, removes and disposes each tool strip from TopToolStripPanel, and clears the ToolStrips table, the tools context menu, ActionMenuItems, the Actions menu and the data-source strip. It then unhooks BLEventHandler from the baseline, drops it, and calls Manager.ClearAll. The profile is saved while Workspace is still set, because the profile file is named after the workspace ID. Only then is Workspace nulled. Putting all of this in one teardown method is easier to keep in step with the start method than scattering cleanup through the menu handlers.

Start order matters too. WorkspaceDef.Workspace, WorkspaceDef.DataManager and FileInput.WorkspaceDirectory have to point at the new workspace before anything loads. GetUserProfile has to run before the main form's saved layout is read back. If nothing was saved under "_MAINFORM_", ToolStripPrefs falls back to an empty ToolStripLayoutCollection. The baseline named in the definition is applied only when Baseline.Load succeeds, and menBaselines is shown only when a baseline ended up set. A workspace opened from a folder has no WorkspaceFile, so it does not go into the recent list.

For layouts I am storing a FormLayout in the profile's FormLayouts table, holding bounds, window state and an optional preferences object. A maximised or minimised window should be saved with its RestoreBounds, not its current bounds, so that restoring it and later un-maximising it lands in the right place. Restoring sets StartPosition to Manual, or the bounds would be ignored, and returns null when nothing was saved under the id. Both methods are virtual so that other forms can change them. They rely on Profile being non-null, and SaveFormLayout also relies on Workspace being set. I still need to check that GetUserProfile always creates a fresh profile when UserProfile.GetProfile returns null.

Other code has to follow. The Startup entry point passes a WorkspaceDef, possibly null, into the Form1 constructor, and the constructor should hand it to the start step. An "open workspace" menu action needs to call it and report a false return. Manager.ClearAll must really empty models, tools, renderers and reports. AppendRecentFiles should probably rebuild its menu rather than append to it on every start.

Tests should cover a few cases. Starting an invalid definition returns false and leaves the current workspace's strips and buttons in place. Starting two workspaces one after the other leaves exactly one data button per data manager of the second. The old baseline no longer raises handlers on the form. A layout saved while maximised comes back as maximised with the normal bounds. The recent list puts the newest file first, holds no duplicates and stays at ten entries.